The download code builds time periods from each selected log's start and end times. It holds them in variables named as UTC, then passes them on as local time. The names mislead anyone reading the code. They should stop implying UTC, and download behaviour must stay exactly the same.

Today the loop over logsToDownload copies each entry's StartTime and EndTime into locals called startTimeUTC and endTimeUTC. It then constructs a TimePeriod from them with DateTimeKind.Local. The name and the kind argument contradict each other, so a reader cannot tell which one is right. The call site treats the values as local, so the names are the part that is wrong. I should still check the log entry type to confirm that StartTime and EndTime really hold local times.

I could rename the locals to something like startTimeLocal. However, they exist only to be passed straight into the constructor, so I will drop them and pass logsToDownload[i].StartTime and EndTime directly. That leaves DateTimeKind.Local as the one statement of intent.

The values, their order and the array size are unchanged, so nothing else needs to change. A test should pin down that each TimePeriod carries the log's start and end unchanged and is marked Local.